The instant Outlook sync agent and the instant file sync agent can run at the same time today. Both write the PC database through one shared connection, so overlapping runs can collide and corrupt or fail the database work. Outlook sync runs should go one at a time with file sync runs. When the file agent is busy, pending Outlook changes should not be lost. They should be picked up once things settle again. The change count should also be logged when a run really starts, not when the changes are queued.

Right now the Outlook agent's settle handler logs "Instant Outlook sync of N change(s)" and clears Changes inside its SyncLock. After that it calls StartRun, either directly or through EnablingContext. StartRun only checks _Enabled and IsWorking, then builds a new Plug2Sync.FTMainSync and calls Synchronize. Nothing stops this from overlapping a file agent run, and both write the PC database through the one shared connection.

The file agent is getting a shared SemaphoreSlim, FTFileSyncAgent.RunLock, with a count of one. Its StartRun takes the lock with Wait(0), and its run releases it when done. I'll use the same lock here. In StartRun, after the _Enabled/IsWorking check, I try RunLock.Wait(0). If it fails, I re-arm SettleTimer with SettleTime and leave, so the changes wait to settle again instead of blocking a thread. Clearing Changes and the log line move into StartRun, after the lock is taken, so a deferred run doesn't drop its pending changes.

The release goes at the top of Synchronizer_SyncComplete, before the progress event and the re-check for changes that came in during the run, so a follow-up run can take the lock. One edge case still needs a look. If Synchronize throws before SyncComplete fires, the lock is probably never released and both agents stall, so the Catch path may need its own release. A test should check three things. First, an Outlook StartRun while the file agent holds RunLock re-arms the timer and keeps Changes intact. Second, a completed run frees the lock for the file agent. Third, the change count is logged only when a run actually starts.